The Part016Misc demo goes straight from the asset-group item (016-35) to the HOTAS template item (016-37). Item 016-36 is missing. Nothing in the demo output shows a script's addressable shortcuts at work: loading an addressable asset as a coroutine, loading a prefab through an asset reference, and finding the asset group that owns the script. Add a 016-36 step that exercises these end to end and prints what happened, so the demo output covers this job like its neighbours.

The demo currently builds an AddressableAssetGroup in 016-35, loads it, and prints the result. It then moves on to 016-37. The shortcuts for 016-36 have a test elsewhere that covers CoLoadAssetAsync, UnloadAddressableAsset, LoadAssetAsync and GetAssetGroup. The demo never calls any of them, so its console output skips the number. I want a short step that reuses the group 016-35 already made rather than building a new one, so GetAssetGroup can be checked by comparing pointers with that group.

The coroutine path goes down to the native CoLoadAsync on AddressableAsset. I register a handler that returns a fresh native IEnumerator, which probably finishes at once. I put a BaseAssetAsyncStartup on a new GameObject and set its assetGroup. Then I start CoLoadAssetAsync with a callback that adds to a string, and advance Engine.Frame by 0.05 so the coroutine can run. The reference path needs no native stub: an AssetReference whose Asset is a managed prefab should hand that same object back, and the callback records its name.

The line prints the accumulated callback text and whether GetAssetGroup().Pointer matches the group's pointer. After that I destroy the loader and the prefab so later steps don't find stray objects. I leave out unload, failure paths and providers here; the test covers those. The demo only needs to show the three shortcuts named in its comment. The output should show that the coroutine-finished callback ran, that the reference loaded 'player prefab', and that the group check is true.